In the PelteRel control, setting the product name or the description to null throws an exception instead of clearing it. Callers have to guard every assignment. Assigning null should empty the stored value and the shown label, the same way the DevClickCtrl control is being made to behave.

The product name setter upper-cases the value before storing it in _devProductName, then puts it in label_devname. Null throws at ToUpper before anything is stored. The description setter stores the value as given in _description, then upper-cases it for lb_description. A null is stored, and then ToUpper on it throws, which leaves the field and the label out of step. I use null-conditional calls on both ToUpper calls, so null flows through as null. Coalescing to an empty string would also stop the throws, but a getter that returns "" after being given null seems less honest. The matching control in DevClickCtrl is being changed to the same null-conditional form, so the two stay alike.

The casing rules stay as they are. The name getter returns capitals, and the description getter returns the original text. I update both comments to match. Tests should pin three things. Setting either property to null does not throw, leaves the getter returning null and leaves the label text empty. A later non-null value still shows upper-cased. The name getter still returns upper-case while the description getter keeps the original casing.